Melee combos built from ComboStarter and ComboSystem misbehave. After chaining from one attack into a follow-up, pressing the first attack's button again does not start it fresh. A follow-up also does not fire every volley it is set up for. Chaining twice in a row should work the same way each time: every attack fires all of its configured volleys, and its combo window counts from when it starts.

At present, when an attack starts, ComboSystem sets the volley counter on the AttackInfo itself to VolleyAmt - 1 and sets its volley timer to VolleyRate. Volley counts and rates seem to belong to each shot pattern, since the fix sets them per pattern. That would explain why an attack with several patterns, or one whose counter starts one short, never fires all of its volleys. The fix is to loop over CurrentAttack.ShotPatterns and set each pattern's VolleyCounter to its full VolleyAmt and its VolleyTimer to its VolleyRate. I also reset ComboTimer to zero so the combo window counts from this start and not from a stale value. Both start paths need the same block: the path that starts from a starter and the path that starts a combo. I still need to check that the volley-firing code decrements the count to match a counter that now starts at VolleyAmt rather than one less.

When CheckCombo hands on to a follow-up, the attack it leaves keeps its AttackTimer. It may then still be cooling down the next time its button is pressed. So I zero its AttackTimer just before switching to the combo. A test should press a starter from idle, chain it into a follow-up twice in a row, and assert that each follow-up fires all three volleys both times.